Two rich texts that show the same characters in the same styles do not compare as equal today. Appending several pieces in one style leaves them as separate runs, and there is no value equality at all. Callers want the text treated as a value: same-style pieces should merge into one run, and texts with identical content and styling should be equal.

Right now Append skips null or empty strings and otherwise always adds a new RichString to myParts, even when its style matches the previous run. It also appends the text to myText. The class has no Equals or GetHashCode override, so comparison falls back to reference identity. If I compared run lists as they stand, "ab" built in one call would differ from "a" then "b" in the same style. So I make Append join adjacent runs. When the last part's Style equals the new style, I replace that part with a new RichString holding the concatenated text. Otherwise I add a new run as before. myText still receives the text either way, and empty input still returns early. That makes the run list a canonical form, and Equals can compare part counts and then each part's Text and Style pairwise.

GetHashCode hashes only Text. That stays consistent with Equals, because equal runs mean equal concatenated text. Other code that builds or edits myParts directly may still produce adjacent same-style runs, and I should check that. Tests should pin down three things: two same-style appends give one run and equal a single append, different styles do not compare equal, and null or non-RichText arguments return false.